Enemies spawned at random map positions appear offset by half a screen, so they show up displaced from the intended area around the given position. The spawn point should come back in the same coordinate space as the position passed in, so enemies appear where expected.

GetRandomMapPosition shifts the incoming mapPosition by GameManager.halfScreen at the start. That lets the 4x4 grid cell and the allowed arc from areaRadian be worked out in field-relative space. It then builds an offset from a random angle and radius and returns mapPosition plus that offset. The doc comment even says the result stays in the shifted space. Callers probably pass and expect unshifted map coordinates, so every spawn lands half a screen away.

I could undo the shift on a copy of the original input, but the simplest fix is to subtract GameManager.halfScreen from the final sum, and update the comment to say the shift is removed again. The grid and arc logic keep working in shifted space as before. I should check whether any caller already compensates for the shift, because that one would now be off the other way. A test should pin down that a result from a fixed angle and radius sits within minRadius..maxRadius of the original, unshifted mapPosition.